Right now a new player starts out owning ten shapes from every size group, big ones included. That makes big shapes too easy to get early on. A new game should start with only two big shapes owned, while small and middle shapes stay at ten.

When the generator builds each shape, it works out `group` as `i * 3 / 100` and `index` as the shape's position within that group. It then sets `bought` to `index < 10` for every group. So indices 0 through 9 are owned in small, middle and big alike. The fix is to make that limit depend on the group: 2 when `group == 2`, and 10 otherwise. A per-group array of limits would also work, but only one group differs, so a simple conditional is clearer. I also update the header comment to match.

This has a knock-on effect. Big shapes at indices 2 through 9 now fall through to the `missionToUnlock` formula. Index 5 matches the `index % 5 == 0` branch and gets -6. The others get `index * 2`. I need to check that these unlock values make sense in the mission flow. Other code that assumes ten owned big shapes, such as saved purchase state or the shop UI, probably needs a look too. A test should check three things: big index 1 is bought and index 2 is not, small and middle still own ten, and big index 5 gets -6.